When the price update runs over the grid, every row marked for updating gets its "UpdatePrice" checkbox cleared, is coloured as done, and adds to the updated counter. This happens even when writing the new sales price to the database did not succeed. Failed rows should stay marked and uncounted, so the user sees which prices were really stored and can retry the rest.

The loop calls UpdateNewVP for each marked row. Afterwards it always unchecks UpdatePrice, sets appearance4, refreshes the row and increments iUpdated through m_CUpdated, no matter what happened inside. Inside UpdateNewVP, rec.AlterVP = rec.NeuerVP is only reached when the update got through, as the comment there says. So the method already knows success at that point, but it returns void and the caller never learns of it. I'll add an instance field, m_bUpdateOk. It is reset to false at the start of the command block and set true right after AlterVP is assigned. The loop then reads it and only does the "done" handling when it is true. The progress bar still advances for every row, and the bIsRunning check stays the same.

Changing the signature to return a bool would be cleaner. But I don't know if other callers use UpdateNewVP, so a field keeps the call sites untouched. One edge case: the field is reset inside the using blocks, so if something fails before that reset, the value from the previous row could remain. Whether such a path exists still needs a look. A test should force a failing update and check that the row stays checked and the counter does not move, while a successful row behaves as before.